Several members are named for something other than what they do, which makes the voice and settings code hard to follow. On the settings store, StartAsync only loads, StartAsync with an update callback applies and saves a change, StopAsync reloads, and the event is called ProgressChanged. The audio capture raises TranscriptReceived for raw audio utterances that have not been transcribed yet. The members should be named for what they do, with behaviour unchanged.

The capture service calls _settingsService.StartAsync before reading Current. That call only loads settings.json once, guarded by _loaded, so the name suggests a lifecycle that does not exist. DeviceCapture builds an Utterance of 16 kHz mono PCM and raises it through TranscriptReceived, even though transcription happens later, in VoiceSession's handler via the engine's TranscribeAsync. I am renaming across the interfaces rather than adding wrapper aliases. Aliases would keep the confusing names alive, and every consumer is in this project. The settings store becomes LoadAsync, UpdateAsync and ReloadAsync, and its event becomes Changed. Its private loader moves to ReadFileAsync so it does not collide with the new public LoadAsync.

In this service that means calling LoadAsync, raising UtteranceCaptured, and fixing the doc comment that refers to the event. VoiceSession has to subscribe and unsubscribe under the new event name, and PrivacyStore has to call LoadAsync. The other renamed members probably have callers elsewhere, such as view models and tests, and those still need a look. Since nothing should change in behaviour, the tests should pin down that the capture service loads settings only once and that each qualifying utterance still reaches UtteranceCaptured exactly once, with the source and PCM intact.